When signing in fails because the login page cannot be reached (no network, or the server is down), signing in stays broken afterwards. Trying again does not open the login page, so the user cannot sign in until the app restarts. After a failed attempt, the next try should open the login page again and complete the sign-in normally.

The failure probably leaves state behind in `SocialLoginViewModel.Login`. The likely cause is a pending-login marker, a cached page or an unfinished task that is only cleared on the success path. Later calls then see it and never open the page again. A similar problem probably exists in the calendar, where a failed load makes the search wait for ever. Both point to the same pattern: state that is set before the remote call and not reset when the call throws. I'd rather clear that state on every exit path than add a separate "retry" entry point. Callers already just call `Login` again, and the view model should recover without them knowing why the first attempt failed. A failed attempt must also leave `IsConnected` false and must not keep a stale user.

The test should pin down the whole cycle in one process, on the same view model instance. First it points `PETANQUE_SERVER` at a loopback port where nothing listens and checks that `IsConnected` is false. Then it starts a real `ServerHost` on the stub data, points the variable at it, calls `Login` again, and checks that the user is connected as "camille.roux". The variable is cleared in `finally` so that later tests in this process start fresh.